The enum name converters, the shared base and its product type, identity-provider user type and activation mechanism subclasses, use primary-constructor syntax that the desktop build probably cannot compile at its C# language level. They need to build while still reading names case-insensitively with the same fallbacks.

Today `EnumNameConverter<TEnum>` takes its fallback as a primary-constructor parameter, captures it, and returns it from `Read` when the token is not a usable name. `ProductTypeConverter`, `Auth0UserTypeJsonConverter` and `ActivationMechanismConverter` are one-line primary-constructor declarations. That syntax needs a newer C# version than the desktop projects probably use. I'll store the fallback in a private readonly field set by a protected constructor, and return that field from `Read`. The summary's paramref to `fallback` no longer points at a class parameter, so it becomes plain prose. The subclasses get explicit parameterless constructors that call `base` with `Unknown` or `None`.

For `ActivationMechanismConverter` I'll write a self-contained `JsonConverter<ActivationMechanism>` instead of subclassing. It returns `Unknown` for a non-string token, a null or empty string, or a name `Enum.TryParse` rejects, parses case-insensitively, and writes `value.ToString()`. It no longer needs the Helpers using. Tests should pin each converter's fallback for missing, empty, unknown and non-string input, mixed-case parsing, and that writing emits the name.